The journal-form code (N310 and related screens) refers to members of the debit/credit sub-account designation enum under several other names. Those names don't exist on the enum today, so that code won't compile. The enum should accept them as equivalents of Normal, Dr and Cr.

Today the enum has Normal, Dr (借方下階層科目指定) and Cr = 2 (貸方下階層科目指定), and each has an EnumFieldText caption. Code written against other editions uses names like None, DR, CR, Column, Row, DebitStyle, CreditStyle, DrFukugou and CrFukugou for the same three meanings. Other enums in this pass already follow one pattern: members added under a "他の版の名前" comment, most of them set equal to an existing member. I'll do the same here, with one group each for Normal, Dr and Cr. Aliases keep the underlying values unchanged, so stored data and comparisons are unaffected. Names that look backwards (CrDr → Dr, DrCr → Cr, CrSho → Dr, DrSho → Cr) follow the meaning the calling code expects, even though the naming is unclear.

Two edge cases need care. First, every alias must point at an existing member, never at a fresh number. Second, Enum.ToString and Enum.GetName may return an alias name instead of the primary one, so anything that displays names or uses GetValues needs a look. A test should confirm that each alias equals its target and that EnumFieldText lookups for Normal, Dr and Cr still produce their captions.